The service only scans its root folders for spreadsheets once, at startup, so a workbook saved into a synced folder after that is never uploaded. It also ignores any per-folder settings. What I want is for the service to notice new spreadsheets under a root, including ones in newly created subfolders, and upload them to the server under the root's folder id. A new subfolder under an auto-syncing root should get its own config that also syncs automatically. The tests need to cover this and tell apart requests that use different HTTP methods on the same route.

At present the file provider takes its roots and scans them once, recursively. Every Excel file it finds becomes a FileState whose FolderId is the root path. It raises no file events and does no polling. The test fixture's fake HTTP server records only the request's absolute path and the body, so the tests cannot tell a GET from a PUT on the same URL, and the query string is lost. The listing test expects the managed file list to be exactly the one sheet. That breaks once the service writes its own config files and starts picking up sheets that other tests create.

The provider is growing a watcher and poll path. A file's state will come from its directory's config file: the folder id and AutoSync, with the root path and true as the fallback. A directory with no config gets a copy of the nearest ancestor's. The per-file syncer asks the server for a file's hash by GET and uploads when it differs, and upload is probably a PUT on the same URL. So the fixture has to record the method along with RawUrl. That keeps the escaped folder id in the route as it was sent. Matching on RawUrl instead of a decoded path avoids guessing how the listener unescapes a root path with slashes in it.

Since the recorded key now carries the method, the existing checks on the permissions and logs routes get a "POST " prefix. The fixture's state is shared, so other tests may add spreadsheets under the folder. The listing test therefore changes to containment: the sheet must be there, and no .txt file may show up as a spreadsheet, so the Excel filter still applies. The permissions test likewise picks the entry whose filename is the sheet, instead of expecting a single entry.

The new test creates a "sub" directory under the root and writes b.xlsx into it. It then expects a PUT to /api/sync/folders/{escaped root}/files/b.xlsx. The folder segment is the root's path because the config copied into sub carries the root's FolderID. The file segment is only the file name, with no subfolder. Detection can come from the watcher or from a poll, so the test polls the recorded requests, up to 300 tries with 100 ms sleeps, before it asserts. That way it does not rely on event timing, which differs between Windows and Mono. It also checks that SyncFileConfig.GetConfig(sub) reports AutoSync true, which pins down that the new subfolder inherits the root's setting rather than getting no config or a false one.

Some edge cases still need care. The root's own config has to exist before the subfolder's is copied from it, and the provider's Init presumably writes it. The server stub answers 200 to every request, including the hash GET. Its body is empty, so the hash check should not match and the upload should follow, but I should confirm that the syncer treats an empty success as changed. The test also needs System.Threading and SyncInterfaces.Models in its usings.